The menu screens, the pause menu and the main menu now draw text, dim the stage and play menu sounds, but the shared content service gives them nothing to use. There is no loaded font, no plain texture to draw rectangles with, no fixed menu colours and no placeholder sound for art that does not exist yet. The colour brightness getters also cannot be evaluated. When a screen asks for a stage, the game content should load in the background without freezing the menu. Screens need a reliable signal, on a frame boundary, that loading has finished.

The service's constructor already calls LoadContentForMenu, and the nested Fonts, Colors, Textures and Audio classes are mostly empty shells. The Colors class has brightness getters, the Menu_NotSelected indexer and get_Menu_Selected among them. Each one casts its ComplexTypeModifier<float> argument to Colors and reads a private field. No such conversion and no such fields exist. The new TrialModePauseScreen and MainMenu2Screen read CommonContentService.Fonts.Font, CommonContentService.Textures.White and the MenuSelected / MenuNotSelected colours by class name. So these have to be static members reachable without an instance.

For menu content I load what every screen needs right away: the "Font" SpriteFont through game.Content, a 1 x 1 Texture2D filled with Color.White, and a silent SoundEffect. The white texture does two jobs. It stands in for missing textures, and it draws plain rectangles, such as the pause screen tinting the whole stage with Color.Black * 0.6f. The silence is 4410 bytes at 22050 Hz mono. At 16-bit samples that is 2205 samples, or 0.1 s. Button._menuMove gets an instance of it, so buttons can play their move sound before real audio exists.

For Colors I add plain static Color fields that the screens draw with (MenuNotSelected, MenuSelected, MenuDisabled, Red, Yellow, Black, Green), plus private brightness floats between 0 and 1 that the getters read. I could rewrite every getter to drop the cast. Instead I define an explicit operator from ComplexTypeModifier<float> to Colors that returns one shared static instance. The existing getters then work unchanged, and every modifier reads the same set of values. That matches the current intent, because nothing in the modifier carries its own colours. The brightness fields are readonly, so sharing one instance between threads is harmless.

For game content I override UpdateModel. When ShouldLoadStage is set and nothing is loading or loaded, I clear the request, mark IsGameContentLoading and queue LoadGameContent on the ThreadPool. I do not load inline, because a synchronous load inside UpdateModel would stall the fading menus for the whole load. The worker only calls LoadContentForGame on the service's own Fonts and Colors instances, then sets the private completion flag. The public IsGameContentLoaded flips on the main thread, on the first frame after that. Screens polling it therefore see loading and loaded change only between frames, never part-way through their own update. The guard on both IsGameContentLoading and IsGameContentLoaded means a second request during or after a load does not queue another one. It is not cleared, though, so it lingers. I need to check where ShouldLoadStage and the flags are declared, and how the completion flag is visible across threads.

Outside this class, the pause and main menu screens rely on these members. The audio using directive is needed for SoundEffect and AudioChannels. The Fonts.LoadContentForGame and Colors.LoadContentForGame bodies stay empty for now, so the background load completes almost immediately.

A test should pin down a few things. Setting ShouldLoadStage queues exactly one load. IsGameContentLoading is true until the worker finishes. IsGameContentLoaded becomes true only on a later UpdateModel call and stays true, and a repeated request does not restart loading. It should also check that casting any modifier to Colors yields the shared instance, so Menu_NotSelected reads 0.5 and get_Menu_Selected reads 1. The screen tests already drive fades and menu navigation through the host, so they exercise the font, texture and colours indirectly.